Turning talk-forward on twice in a row, without turning it off in between, breaks the restore. The second turn-on records the already-muted virtual channels and monitor states as the "old" states. When talk-forward is then turned off, the operator's original mute and monitor settings never come back. Repeated turn-ons also seem to stack VU meter updates from channel 1. Setting the sound on should be idempotent. Turn-off must restore what the operator had before talk-forward first started.

In the soundOn setter, the true branch always sets hasOldStatus and then copies VirtualChannel1.Mute, VirtualChannel2.Mute, and Monitor1/Monitor2.On (when non-null) into the saved fields. After that it forces both virtual channels muted, subscribes VuMeterEvent to hardwareChannel1.VuMeterData, and calls SetMonitorStatus(false, false). If the setter runs with true a second time, the snapshot is taken from the state we imposed ourselves, so the turn-off path restores mutes and monitors that are already off. I fix this by only taking the snapshot when hasOldStatus is not yet set, and I still set the flag afterwards. This relies on the turn-off path clearing hasOldStatus after it restores. I need to check that it does, because otherwise the next real turn-on would never save a fresh snapshot. Simply returning early when the value does not change would also work. But soundOn is assigned before the branch, and the rest of the turn-on, such as re-asserting mutes and ToneSwitch, is probably worth redoing, so I keep it.

The same repeat-call problem stacks the VuMeterData handler, so VuMeterEvent would fire several times per update. Removing the handler before adding it keeps exactly one subscription, and removing one that is not attached is harmless. A test should turn on, turn on again, then turn off, and assert that the original mute and monitor states come back. It should also check that VuMeterEvent fires once per VU update.